Two bugs in the gauge control. The logo drawn at the top comes out with the wrong height unless its dimensions divide evenly, because the aspect ratio is truncated. And deleting a gauge that is still on the copy clipboard leaves a reference to a disposed gauge, so a later paste can fail.

In the logo drawing code, imageRatio is computed as logoBitmap.Width / logoBitmap.Height. Both operands are ints, so the division is integer division and only then widens to double. A 400×300 logo gives a ratio of 1 instead of 1.333, and the height becomes this.Width / 3 / 1, which stretches the logo. A logo taller than it is wide gives a ratio of 0, and dividing by that produces infinity before the cast to int. Casting Width to double before dividing is enough. The later this.Width / 3 / imageRatio then divides by a true double, while logoWidth stays an int.

In the gauge removal path, the holder is taken out of GaugeHolders and the gauge is disposed. CopiedGauge can still point at that gauge, so a later paste would use a disposed object. I clear CopiedGauge when it is the same instance, before calling Dispose. Tests should cover a 4:3 logo giving the right height, and deleting the copied gauge leaving CopiedGauge null.